The scene setup code that spawns the door and window repeats the same three steps for each: create the item with a hard-coded 0.6 cube collider size, set canOpen to true, and add an Animator. The bed and grill repeat that same literal size too. This duplication makes it easy for the door and window to drift apart when someone edits one and forgets the other, and changing the shared furniture size means touching four places. I want these openable fixtures and the furniture to be built consistently from one place, with no change to how the scene behaves.

Right now the scene builder calls Item<Door> and Item<Window> with an inline new Vector3(0.6f, 0.6f, 0.6f), then sets canOpen = true on each and adds an Animator to each gameObject. Bed and Grill go through Item with the same inline vector. Item itself puts the object on InteractableLayer, adds a BoxCollider sized to the argument and attaches the component. So the door/window setup is two copies of one idea, and the size literal appears four times.

I'll pull the size into a static readonly Vector3 field next to the other constants and use it for all four furniture items. For the door and window I'll add a small generic helper constrained to Openable that calls Item with that size, sets canOpen, adds the Animator and returns the typed component, so s.door and s.window still get a Door and a Window. The constraint needs canOpen to be reachable through Openable; Door and Window probably derive from it, but I should confirm the field lives on the base type and that Item's own generic constraints accept it, otherwise the call won't compile. I'm not folding the Animator into Item because bed and grill don't animate, and I'd rather not give everything an Animator.

Behaviour has to stay identical: same names, same positions from Around(180) and Around(210), same collider size, canOpen true, one Animator each. A test worth having builds the scene and asserts that the door and window have canOpen set, carry an Animator, have a BoxCollider of size 0.6 on all axes and are on InteractableLayer, and that bed and grill have the same collider size but no Animator. Other files reference Openable and these types, so I'll check they still line up.